In the exception handler that writes ErrorLog.txt beside the executing assembly, the local variable is named `dllFilePath`. It first holds a directory and then the log file's full path, never a DLL path. This misleads anyone reading or maintaining the handler. Give it a name that says what it holds, and keep the behaviour the same.

The catch block takes the directory of the executing assembly and combines it with "ErrorLog.txt". It deletes any existing file at that path, then creates a new one with File.CreateText and writes the exception's message and stack trace. The variable `dllFilePath` is used for both steps. At first it holds only a directory, and after Path.Combine it holds the error log's path, so the name is wrong at both points. That is the whole problem: the name suggests the code touches a DLL, when the only file it touches is the log.

I'll rename the variable to `errorLogPath` everywhere it appears in the block. That means the declaration, the Path.Combine step, File.Exists, File.Delete and File.CreateText. I could split the directory and the file path into two variables, but a single rename keeps this a purely cosmetic change with nothing new to review. Behaviour doesn't change: the same directory, file name, delete-then-create order and written text. The variable is local, so nothing outside the block is affected, and the existing behaviour is all a test needs to confirm.